The comments in StringResolver that cite where each resolved value comes from now point at the wrong lines, because the cited source files have shifted. Readers following them land on unrelated code. The references should point at the lines they describe again.

StringResolver keeps a table of encoded keys mapped to plain values. Each entry has a comment saying where in the other sources the value is used. One is the "GameEditorLanguage" setting that SettingsDialog.cs saves. Others are the number-box limits "10000", "200" and "20", which the Leave checks in TeamEditorForm.cs, EntryForm.cs and RecordEditorForm.cs compare with. Those files have been edited, and a related file moves its own references too (MainForm.3.cs, LocalizedForm.Designer.cs). So the cited line numbers no longer match. The SettingsDialog reference is one line off. The TeamEditorForm, EntryForm and RecordEditorForm references are two lines off.

The values and keys themselves stay as they are. Only the citations move. I could drop the line numbers and cite method names instead. But the other citations in this table and in the sibling constants file use file:line. Switching style for a few entries would be inconsistent, so I update the numbers in place. Nothing runs differently here, so no test changes are needed for this file. The other comments citing LocalizedForm.cs, MainForm.cs and LocalizedForm.Designer.cs (506-575) still need a look to confirm they did not shift too.